The message view has problems when it is opened without the main window. In the list view, and more so in the raw-text view, the ◀ ▶ buttons still show, even though there is no main list to step through. The text view also shows the reorder button, though it has no entries. Neither view marks its own key word in red, because marking only follows the main form's filter text. These views should hide the buttons that cannot work and still mark the key they were given.

Right now show marks text only when mf is non-null and its filter text is non-empty. It finds each occurrence with IndexOf, selects it in bold red, and steps j past the hit. A message built from an ArrayList with a clsIni, or from a plain string, gets no mf, so the key passed in is never marked. Those constructors also leave bleft and bright visible, and the string constructor leaves button2 visible. These buttons probably depend on the main form or on a list of entries.

I will choose the word once. It is mf.filter.Text when mf is set, and otherwise key. The loop then uses that word, and it guards against null as well as empty, because key could be null. The main form path keeps its current behaviour, since the filter text still wins there. In the list constructor I hide bleft and bright. In the string constructor I also hide button2, because raw text has nothing to reorder. The hiding happens right after InitializeComponent, so InitializeComponent can't undo it. A test should open both views, show them, and check that the key is red. Mono keeps colours only after the box is shown, so show must run again first. The test should also check that ◀ and ▶ are hidden in both views, and that button2 is visible only in the list view.